When Seed throws partway through, auditing stays switched off for the rest of the process. Every later write then goes unaudited, with no sign that anything is wrong. Auditing should come back on however Seed ends, whether it returns normally or throws.

Seed sets the static Context.DoNotAudit flag to true at the start so the seed writes are not audited. It clears the flag only on the normal path just before return true. The comment even points at a fixed line number for that reset. If anything in between throws, such as reading the file version, a database call, or the group resync, the flag stays true. Because it is static, every later context in the process silently skips auditing.

I'll wrap the whole body after the flag is set in try/finally and move the reset into the finally. That covers every exception path and any early return inside the body, which I still need to check. I prefer this to adding a catch block that resets and rethrows, because that would miss early returns. I'll also reword the comment so it no longer cites a line number. A test should force Seed to throw and then assert that DoNotAudit is false. It should also check that a normal run leaves the flag false.